When a splitter between two adjacent panes is dragged, the resize code reads each pane's working size into locals named `workingSize` and `size2`. Nothing in those names says which one belongs to the pane before the splitter and which to the pane after it. This makes the proportional split hard to read and easy to get wrong when someone edits it. The locals should have names that show which element each size belongs to. Resize behaviour must stay exactly the same. Similar unclear local names elsewhere in the docking code are being cleaned up in the same pass.

The drag handler computes a ratio from the clamped offset and the pair's pixel sizes, `SizeBefore` and `SizeAfter`. It then reads `ProportionalPanel.GetWorkingSize` for `ElementBefore` into `workingSize` and for `ElementAfter` into `size2`. On the vertical branch it adds the two heights and gives `ElementBefore` `totalHeight * ratio` and `ElementAfter` `totalHeight * (1.0 - ratio)`, keeping each element's own width, then returns. On the horizontal branch it does the same with widths and keeps each element's height. The logic is correct. The trouble is that `workingSize` and `size2` read as "the size" and "another size", not "before" and "after". With four nearly identical SetWorkingSize calls, swapping the two names by mistake would be easy to miss.

I am renaming the two locals to `workingSizeBefore` and `workingSizeAfter` so they match `ElementBefore`, `ElementAfter`, `SizeBefore` and `SizeAfter` on `dragInfo`. I considered reading `GetWorkingSize` inline at each use. I rejected that because it would call the getter several times and make the lines longer. I also considered going further, for example folding the two axis branches into one helper. That would change the structure in what should be a pure rename, so I am not doing it. The arithmetic, the early `return` in the vertical branch, and the rule of keeping the cross-axis dimension all stay exactly as they are.

Other files get the same treatment: `flag` becomes `canResize` in the cursor update, `loc_unset` and `parentTransform` become `locationUnset` and `parentOffset`, and `handler2` in the event accessors becomes `combined` or `remaining`. None of these changes alters behaviour, so no new test is strictly needed. If one exists, it should pin down that dragging a vertical splitter by 50 between panes of 100 and 300 splits the combined working height at 0.375 and leaves both widths untouched, and the horizontal case should be checked the same way.